The policy-loading and policy-merging code in the BluePrismCnv business layer is harder to read than it needs to be. In the duplicate check inside joinPolicies, the foreach loop variable is named `p`, and the lambdas inside the array it iterates also use `p` as their parameter. A reader has to stop and work out which `p` is which. The merge branch calls the already-registered rule `r1`, which says nothing about its role. The loader also copies three policy settings into locals only to pass them straight on. Please tidy this up so intent is obvious, with no change in behaviour.

Right now, the loader builds `rulesDic` with ToDictionary, which throws on a duplicate InternalName. It then reads IsSimplifyTryCatch, IsCollapsedTryCatch and WaitForExitDTSerializerMillisecs from `policy` into three locals. Those locals are used exactly once, as constructor arguments to ConvertPolicy. They add lines and no meaning, so I will pass the property reads directly into the constructor in the same argument order. Each value is read once either way, so nothing observable changes.

In joinPolicies, the duplicate-check loop iterates an array of `Expression<Func<ConvertPolicy, bool?>>` under the name `p`. The array elements are themselves lambdas written `p => p.IsSimplifyTryCatch`. The compiler accepts this because the lambda parameter lives in its own scope. To a reader, though, `p` means an expression selector in one place and a ConvertPolicy in the other. I will rename the loop variable to `selector`, which describes what gets passed to duplicatePropertyCheck. I could rename the lambda parameters instead, but `p => p.X` matches the separate `waitForExitExpression` declaration for the int? property just below, so keeping `p` there keeps the two forms consistent. That separate declaration stays as it is; its comment explains why it cannot go into the bool? array.

In the rule-merge loop, `r1` holds the rule already in `rulesDic` under the same key as the incoming rule from policy2. I will call it `existingRule`. The comment that says a new rule is built instead of mutating `r1` has to follow the rename, or it will point at a name that no longer exists. The merge still uses `rulesDic[rule.Key].Properties` on the right-hand side rather than the local. That is equivalent, and I am leaving that expression alone to keep the change narrow.

No behaviour should change, so tests only need to confirm existing outcomes. Joining two policies that both set IsSimplifyTryCatch, or both set the wait-for-exit value, still fails through duplicatePropertyCheck. Two policies defining the same property name for the same block still throw with the message listing the shared properties. Disjoint properties for the same block still merge into one rule containing all of them. A policy loaded from a file still carries its three settings through unchanged.